The result grid offers the fan curve chart button even for series like CRR, whose speeds are named (Max, Med, Min) rather than given as control voltages. The chart has no voltage to plot those speeds against. The button should appear only when the speeds carry a voltage.

Today CalcGrid sets Cmd_Diagram.Visible from Not DPW_CHART and nothing else. So any series result shows the chart button, including CRR. CRR's SPEED_NAME values are words, and the curves are drawn against the control voltage that the speed name encodes. For those rows the chart has nothing to draw against. I'll add a second condition: the button shows only if the first row's speed name, read through DecP, comes out greater than zero. Checking row ymin should be enough, because a result grid holds one series and its speeds are probably all named the same way. DecP of a word like "Max" presumably gives 0, but I still need to confirm that it doesn't throw on text. The DPW_CHART exclusion stays as it is.

In the existing fan curve test, I'll first run a CRR grid and capture f.Cmd_Diagram.Visible, asserting that it is False. The ECM part of the test stays unchanged and keeps proving that the button still opens the chart and writes CHART.PDF when the speeds are voltages.